Launching the editor with a project path on the command line is unreliable. The editor still tries to restore the last session, and the two loads can overlap or override each other, so the requested project is not always the one left open. After a project loads, the status area does not show resource usage until something else updates it. The component and behaviour lists in the inspector can also show stale entries when the selection is reloaded. A command-line path should open exactly that project, the status should be current after loading, and the inspector lists should match the selected entity.

Today the window constructor always hooks Loaded to run InitializeMonacoAsync and then RecoverLastSessionAsync. The application entry point builds the window with no arguments and, when a path was passed, adds a second Loaded handler that calls OpenProjectPathAsync. Both handlers are async lambdas. The first one yields at its first await on Monaco setup, so the second handler starts opening the project before the editor is ready. Later, session recovery finishes and can load a different project over the one the user asked for. The order depends on timing, and that is the bug.

I want the window itself to decide what to open on load. It should wait for Monaco, then either recover the last session or open the given path, never both. So I will give the MainWindow constructor an optional startPath, defaulting to null, and have the single Loaded handler await InitializeMonacoAsync followed by one of the two loads. The entry point then passes args.FirstOrDefault() into the constructor instead of wiring its own handler. I could keep the external handler and add a flag to suppress recovery, but two separate handlers would still leave the ordering with Monaco implicit. One handler in the constructor makes the sequence explicit. With no arguments, FirstOrDefault gives null and behaviour stays as it is now. An empty string argument would count as a path, which is acceptable because OpenProjectPathAsync is where a bad path gets reported.

In the project-loading routine, after SaveLastProject, I also want the status text current. ResourceUse(out _) already produces the summary, so I will assign it to PetStatus.Text there and ignore the detail output. I should check whether other places that change resources refresh this text. That is probably already done, but it is worth a look.

In LoadInspector, ComponentList and BehaviorList get their ItemsSource from the selected entity. If the same entity is selected again, or its lists are replaced or edited in ways the binding doesn't notice, assigning the same collection instance doesn't rebuild the items. Setting ItemsSource to null first and then to the collection forces a fresh enumeration. This matters more now that EntityList allows extended selection and duplication remaps component properties and behaviour action parameters, which are edits the inspector may not be notified about. Calling Items.Refresh would also work, but the null-then-assign form also handles the case where entity is null, because the lists simply end up empty.

Edge cases to keep in mind. If InitializeMonacoAsync throws, neither load runs, which matches current behaviour for recovery. OpenProjectPathAsync already exists and is public, so its callers are unaffected. I should check for other places that construct MainWindow. With the parameter optional, they still compile.

For tests, I want to pin down that starting with a path opens that project and that the last-session project does not replace it afterwards. Starting without a path should still recover the previous session. After a project loads, PetStatus should hold the ResourceUse text. And selecting an entity, changing its components, then reloading the inspector should list the current components and behaviours.